The in-situ view models no longer compile against the updated FittingFrameWorkAPI. Enum members they reference, such as AudiogramCurveType.InSituAirConduction, have been renamed. The code needs to use the current member names so the in-situ audiometry screens build and select the same curves as before.

In this file, the check that in-situ data exists fetches the curve through GetAudiogram with AudiogramCurveType.InSituAirConduction. The switch inside GetAudiogram also matches on that member and maps it to GetInSituACCurve. The API's AudiogramCurveType now exposes the in-situ air-conduction curve as AC_insitu, and AirConduction still maps to GetConventionalACCurve. So I only swap the in-situ member, in both the call and the case label. Behaviour stays the same: the method still returns the in-situ AC curve, and the check still requires at least one assigned frequency.

I won't add compatibility aliases. The sibling view models are being moved to the same names (AC_insitu, UCL_insitu, UCL, None, and CurveType.MaximumToneAmplitude/MinimumToneAmplitude), so everything should use one vocabulary. A test should confirm that requesting AC_insitu returns the in-situ curve and that other types still fall to the default branch.